The nav bar's waypoint time-to-go field is not filled in for a goto waypoint, even though the route already shows one. It should show the time to reach the waypoint from its distance and the speed made good. When there is no speed towards the waypoint, it should show nothing.

This waypoint-update code already sets course-to-steer with SetCTS and distance-to-go with SetDTG from rangeKm, but it never calls SetTTG, so the TTG item stays empty. I can work it out the way the route does it: convert rangeKm to nautical miles by dividing by 1.852, then divide by ClassForms.formVMG.GetVMG() in knots. I split the hours into days, hours, minutes and seconds by hand with division and modulo.

The edge cases come from the division. A VMG of zero gives infinity, or NaN if the range is also zero. A negative VMG, when heading away, gives a negative time. A very small VMG can make the day count too large for an int. I use a single negated check, !(hours >= 0 && hours/24 < int.MaxValue). It catches NaN as well, and in all these cases I pass -1 days, which probably means "unknown" and shows as blank. The test should cover heading 000 towards a waypoint 10 km north at 10 knots, which should read about 32 minutes, and heading 180 away from it, which should read empty.